Moving to the next level after finishing one still assumes the game has exactly 60 levels. That number is hard-coded in the level-complete screen and in at least one other "next level" path. If the level table grows or shrinks, the player either can't advance past the old limit or the code reads past the end of the table. Advancing should follow the game's real level count everywhere. While in this code, the confusing local names should also go. For example, a count of three-star levels is called `completedLevels`, and `ingredientsSprite` sits right beside `ingredientsSprites`. Behaviour should not change otherwise.

The level-complete screen moves `BMUserCareer.currentLevel` forward only when three things are true: `currentLevel + 1 < 60`, `currentLevel + 1` equals `BMUserCareer.currentLevel`, and the next `levelInfo` entry is available. Another screen does the same thing with `(id + 1) < 60`, and its comment even calls 60 "the level count checked here". That literal is the problem. It duplicates knowledge that belongs to the career data, and it can drift from the real table. I'll compare against `BMUserCareer.maxLevel` in both places instead of 60. I could compare against `levelInfo.Length`, which the code also suggests, but a single named level count on the career object reads as the intended source of truth. Whether `maxLevel` and `levelInfo.Length` always agree still needs a look. If `maxLevel` could ever exceed the array length, the `levelInfo[currentLevel + 1]` access would throw. So I want them to be the same value or derived from each other.

The rest of the work in this file is naming. The results screen keeps a field `ingredientsSprite` next to the serialized array `ingredientsSprites`. The field really holds the sprites for the entries in `BMUserCareer.newUnlockList`, in the same order, so the rotating popup can index both with `ingredientID`. I'll call it `newUnlockSprites`. That makes the parallel with `newUnlockList` obvious at the spot where the popup sets `ingredientIcon.sprite` and looks up the name through `BMEquipmentParam.name[BMUserCareer.newUnlockList[ingredientID]]`.

The achievement block is the most misleading part today. `lvls` holds `GetCompletedLevels()` and feeds Achi_2_1, Achi_2_2, Achi_2_3 and Achi_3. A variable named `completedLevels` then counts levels with `userStars >= 3` and feeds Achi_10. I'll give the real completed count the name `completedLevels` and rename the loop counter to `threeStarLevels`. The values each achievement receives stay exactly as they are. Only the names now match what they hold. `levels0LostCustomers` still counts levels with at least one star and zero lost customers, and it still goes to Achi_17_1.

I'll also move declarations into the narrowest scope. `index` moves inside the sprite-gathering loop, and `level` moves inside the levelInfo loop. The other files get the same treatment. Their generic `item` and `temp` locals become `dot`, `levelInfo`, `param`, `background`, `icon` and `decorationItem`. The `upgrades` parameter of `SetPreviewUpgrade` becomes `previews` so it no longer shadows the `upgrades` field. Hoisted `levelID` and `size` declarations in the equipment icon code move to where they are first assigned. None of this should change behaviour. I just have to make sure every rename catches all uses and nothing accidentally binds to a field that now shares a name.

On edge cases, the last level is the one that matters. With the bound taken from the career data, finishing the final level must leave `currentLevel` unchanged and must not index `levelInfo` out of range, because the `<` check short-circuits first. When `newUnlockList` is empty, no sprite array is built and `newIngredientAvailable` stays false, as before. The wrap of `ingredientID` back to 0 keeps the popup within the array's bounds.

Tests should pin down four things. First, advancing from the second-to-last level succeeds when the last level is available. Second, advancing from the last level does nothing. Third, Achi_10 receives the three-star count while Achi_2_x and Achi_3 receive `GetCompletedLevels()`. Fourth, for each popup index, the icon and the name refer to the same unlocked item.